The test that loads a CSV file whose device name is VIM2 into a VIM3 session checks the error message and the unchanged VarSignalFilter value. It ignores whether the load call reports failure. It should also assert that the load returns false, so a regression that wrongly reports success is caught.

Right now the test builds a temp CSV with "#DEVICE#" set to "VIM2" and calls Load(s, file, 1), then throws the result away. After that it asserts that OnErrorMessage fired with "VIM3_1" and the "Devicename VIM2 invalid" text, and that VarSignalFilter is still 0 offline. That covers the side effects. But if the loader raised the message and still returned true, the test would pass, and callers that branch on the return value would think the file had been applied. Load is probably a test helper that forwards the boolean from the real load routine. That should be confirmed, since the new assertion only means something if the helper passes that value through.

I want the smallest fix: wrap the existing call in Assert.False and leave everything else as it is. The assertion therefore also needs Load to return a bool, which I still need to confirm. Checking the message and the untouched offline value alongside the return value pins down the full contract for a wrong-device file: the call reports failure, emits the error, and applies no parameters. Nothing else needs to change.